The PurgeDateUtc helper on the reservation and availability message classes gives the wrong purge date near midnight. Its setter converts to local time before storing, and its getter converts a date-only value read from XML as if it were local time. Either way the written or read calendar day can shift by one depending on the server's time zone. A UTC value should keep its UTC calendar day, and a date read back should keep the same day whatever the machine's offset.

At present, PurgeDateUtc's setter stores `value.ToLocalTime()` into `__PurgeDate`, and PurgeDate is serialized as a date only. So 23:30 UTC on a UTC+2 machine becomes 01:30 local the next day, and that next day is what gets written. On the read side, a value from xs:date comes back as midnight with Unspecified kind. `ToUniversalTime()` treats Unspecified as local, so at a positive offset it lands on the previous day. The setter needs to store `value.ToUniversalTime()`. The getter needs to treat an Unspecified value as already UTC through `DateTime.SpecifyKind`, leaving the `ToUniversalTime()` path for Utc and Local kinds. Simply dropping the conversion in the getter is not enough, because a Local value set through the plain PurgeDate property still has to be converted.

The same property pattern is repeated across many OTA and ZenraLix classes, so every copy needs the identical change. The doc comments that describe midnight shifting also need rewriting. Tests should pin down that 23:30 UTC set through PurgeDateUtc serializes as that same UTC day under a non-UTC local zone, and that deserializing a date and reading PurgeDateUtc returns midnight UTC on the same calendar day.